In the auction control, the code that computes the server's time of day in milliseconds uses opaque locals named d1 and h, so it is hard to read and easy to misread. The names should say what the values are. Behaviour must not change.

In the branch just before the MarkDown case, the code wraps DateTime.Now.Ticks in a TimeSpan called d1. It then sums Hours, Minutes and Seconds into milliseconds in an int called h and writes that to serverTimes.Value. The comment above already explains that this yields the local time of day with sub-second parts dropped. The names add nothing, though, and h reads like "hours" when it actually holds milliseconds. I'll rename them to timeOfDay and millisecondsToday. I'm not switching to DateTime.Now.TimeOfDay or TotalMilliseconds, because that could keep the sub-second part and change the value the client receives.

Since this is purely a rename, the arithmetic, the int type and the string sent to serverTimes stay exactly as they are. The sibling controls get the same treatment with their own unclear locals. A test could fix the clock at 13:05:07 and check that serverTimes.Value is 47107000 both before and after the rename.